The grid styling code that picks the group-by hover colour does not build, because it calls colour helpers named Darker and Lighter that the project probably does not provide under those names. It should build again and behave as intended: darker hover on light canvases, lighter hover on dark ones.

The current code compares canvasBrightness with 127. Above that, it darkens canvasColor, and otherwise it lightens it. It then sets that colour as both background stops of the GroupByStyles MouseOver style. The hover text becomes black when the hover colour's R channel is above 127, and white otherwise. The logic is sound; only the method names are wrong. The colour extensions the project offers are probably called Darken and Lighten, so I will call those rather than add Darker and Lighter aliases, which would create two names for one operation. I still need to check that Darken and Lighten, called without arguments, shift the colour by a sensible default amount.

The thresholds stay as they are. A brightness of exactly 127 counts as dark and gets lightened. A test should feed a light canvas and a dark canvas and check three things: the hover colour moves away from the canvas colour in the right direction, both background stops match, and the text colour follows the hover colour's R channel.